The window-manager strategy actions (add, show, hide, remove, and delayed hide of a window) crash with a null reference exception whenever the window name passed in the first parameter doesn't match any object in the scene. This happens, for example, when the object is inactive or has already been destroyed. A single bad or stale name then breaks the whole mini-game step. These actions should fail gracefully in that case, the same way they already do when the object exists but has no Window component.

Each of AddWindow, ShowWindow, HideWindow, RemoveWindow and HideWindowDelayed looks up Parameters[0] with GameObject.Find and then immediately calls GetComponent<Window>() on the result. The code after that is already guarded by `if (win)`, so a found object without a Window component takes the non-window path without trouble. But GameObject.Find returns null when nothing matches, or when the object is inactive. In that case the GetComponent call throws before the guard is ever reached. The existing guard shows what the intended failure behaviour is. It just never gets a chance to run for a missing object.

The smallest fix that respects that intent is to make `win` null when WindowObject is null. I'll do that with a null check before GetComponent. Then the `if (win)` guard handles both failure cases in one place, and I don't add an early return that might skip whatever each method does after the guard. The comparison `!= null` on a GameObject goes through Unity's overloaded equality, so a destroyed-but-referenced object also counts as null here. I'm applying the same one-line change to all five methods so they behave the same way. Rewriting them around a shared lookup helper would be tidier, but it would touch more than this problem needs.

Some edge cases stay out of scope. RemoveWindow still reads Parameters[1], and the methods still assume Parameters[0] exists. I'm not changing those.

A test should call each of the five actions with a name that matches no object and check that none of them throws, and that each returns the same result it gives when the object exists without a Window component. A valid window name should still reach the WindowsManager, or win.Hide() in the case of HideWindow, as before.